Exporting to CSV writes cells as they are, and importing splits each line on the delimiter. A cell that contains the delimiter, a quote or a line break therefore comes back broken into the wrong fields or rows. Such values should round-trip through export and import intact.

Today ExportCSV writes each value straight to the stream. It turns numeric-looking text into a double first, but it never escapes anything. ImportCSV reads one line with ReadLine and splits it on delimiter[0]. So "north, east" becomes two fields, and a value with "\n" in it ends the row early. The fix is standard CSV quoting. On export, any text that contains the delimiter, a double quote, '\r' or '\n' gets wrapped in quotes, with inner quotes doubled. On import, a small reader replaces the Split call. It honours quotes, turns "" back into ", and keeps reading further lines while a quoted field is still open.

One edge case: a line break inside a quoted field is rebuilt as '\n' only, so a "\r\n" inside a field probably won't come back byte for byte. A quote counts as an opener only at the start of a field. The test should export a cell with a comma and a cell with both quotes and a newline, then assert that import returns one row with both values unchanged.